The command handlers in the platform data service use cryptic or misspelled local names, which makes them harder to read and review. Examples are abbreviations like `etd`, `ctd`, `ratw`, `t` and `rowlvlSecurity`, a capitalised local `Id`, typos like `chageLog` and `NotifyToClinetAsync`, and misleading names like `row_level_security_error` for a generic filter-build error. These should be given clear, correctly spelled, conventionally cased names across the handlers. Behaviour must stay exactly the same, since this is a readability cleanup only.

In the delete-with-relations handler, the loop that checks each related entity with `validationRepository.IsExistsAndAllowedToDelete` calls its variable `etd`. The lambdas that pick out "Connection" entities for `DisconnectCommand` and filter them out again use `etd` and `ctd`. A reader has to work backwards from `entitiesToBeDeleted` to decode these names. Because `etd` is reused as both a loop variable and a lambda parameter, it is easy to lose track of which scope is meant. I'll spell them out as `entityToBeDeleted` and `connectionToBeDeleted`, so the name says what the item is.

This is a pure rename. The validation call, the error text built from the entity name, the early return, the parallel disconnects awaited with `Task.WhenAll`, and the `entitiesToBeDeletedSansConnections` filter all stay as they are. Using the same full name for the foreach variable and the later lambda parameters is legal in C#, since the foreach scope has ended by the time the lambdas appear, so that does not conflict. The other handlers get the same kind of treatment. `t` becomes `entityType` and `Id` becomes `id`. `chageLog` becomes `changeLog`. `rowlvlSecurity` becomes `rowLevelSecurity`. `ratw` becomes `role`. `getData` becomes `item`. The private `NotifyToClinetAsync` becomes `NotifyClientAsync`, and because it is private only its one call site needs updating. The filter error variable becomes `filterError`, because it holds any message from the filter builder, not only row-level security failures.

No test should change outcome. The existing handler tests should still pass untouched. A build check is the main guard against a missed reference.